Touching an opponent cell of similar size hides my cell, and losing the last cell drops me from the table, even though the opponent is not clearly bigger. A cell should be lost only to an opponent at least 1.25 times its mass.

In PlayerController's collision check, the losing branch runs when _myMass is below 1.25 times the opponent's _myMass and the opponent's _destroyMe is not set. That condition has the ratio backwards. Any opponent that is not at least a fifth smaller counts as a winner, including one of equal or lower mass, as long as the eat branch has not already claimed it. I am flipping the comparison so the branch runs only when the opponent's mass is at or above _myMass times 1.25. That makes the threshold symmetric with eating. Between the two thresholds, cells of comparable size now pass each other and neither branch fires. I am keeping the _destroyMe guard and updating the comment to state the threshold.

A test should place the cell on an opponent of comparable mass and check that the SpriteRenderer stays enabled after a short play. The existing step where a clearly larger opponent hides the cell should still pass.